When PayGateRequest.Save is called with a value collection that lacks the order id, the missing-key exception escapes to the caller. It should instead come back as an invalid OperationResult carrying the exception, like every other save failure, so callers can rely on one error path.

In PayGateRequest.Save, the order id (_OD_ID) and the gateway order id (_PGR_PAYGATEORDERID) are copied out of pValues into lcValuesToUpdate before the try block. The indexer on pValues throws when a key is absent, and a bad value can fail in DBToDecimal. Both happen before any handler exists, so the exception goes straight to the caller instead of being recorded on lcReturn. The code's own comment says as much.

I'm moving the two reads inside the try, ahead of ValidateSave. I could add explicit key checks to ValidateSave, but that would duplicate logic, and it would still leave conversion failures outside the try. The reads stay in the same order and still come before validation.

The test should pass a collection holding only _PGR_PAYGATEORDERID, with a null transaction. It should assert that the result is invalid and that OperationException.ExceptionType is KeyNotFoundException. That ties the test to how the catch probably records the exception's type name, which still needs a look.